The flag on the animation `Play` method that replays a state already playing is called `force`. That name is vague and suggests it overrides something else. It should instead say plainly that it restarts the same clip, such as a second hit. Behaviour must stay exactly the same.

Right now `Play` returns early when `animator` is null or when `force` is false and `_current` already equals the requested state. Otherwise it stores the state and crossfades, starting `clipTime` into the clip, divided by `speed` with a 0.01 floor. The only thing `force` does is skip that same-state guard, so the clip replays from the requested offset. "Force" does not say that. A reader could think it bypasses the null check or some priority rule. I'm renaming the parameter to `fullRestart` and rewording the comment to match. I'm not adding a separate restart method, because that would duplicate the crossfade logic. A plain rename keeps the signature's position and default, so positional callers still compile unchanged.

Callers that pass the flag as a named argument `force:` will break. Those probably account for the other file changes, and each one needs updating. Nothing changes at runtime. A test should check two things: a repeated `Play` with the same state and no flag is ignored, and with `fullRestart` set it crossfades again.